The attribute that marks identmanager members as off-limits in reader mode has a garbled, unreadable name, ReaderMode_NoEvtaLinllowed. It appears on interface methods and properties across the public DOLExternal surface and the DOLInternal and IdentBl interfaces, and in doc comments that cite it. The name does not say what it means, and readers and reviewers trip over it. It should become ReaderMode_NoAllowed, in line with ReaderMode_ReadAllowed, everywhere it is declared, applied or mentioned. Every member that carries the marker today must still carry it afterwards.

Right now the marker class, declared as a sealed Attribute with PublicUse in the DOLExternal Tools namespace, is called ReaderMode_NoEvtaLinllowed. Its doc comment speaks of a meta-usecase executed as READER. I am not sure how the middle of that name came about. What I do know is that it does not read as "no access allowed", and it sits right next to ReaderMode_ReadAllowed, which makes the mismatch obvious. In this workflow interface it decorates AddReference(int), DeleteReference(int), the purge-all method for temporary program object references, and the method that creates an InitInfo for constant references. Each of these also carries a UseCase attribute, and that attribute stays untouched.

I rename the class itself. I could add an obsolete alias under the old name instead, but that keeps the garbled name around. The class is marked PublicUse, so it probably does not pay its way unless code outside the solution depends on it, and I should check that before I drop the old name. Because this is a pure rename, every usage has to move with it. That covers the bare form [ReaderMode_NoEvtaLinllowed] and the call form with empty parentheses used in DOLInternal. It also covers doc comments such as "Marked NoEvtaLinllowed, so it must not be called in reader mode", which I reword to NoAllowed so the prose matches. More files than these few use it, so I sweep the whole solution for the old token, including any place that looks the attribute up by reflection or by its string name. A checker or code generator that matches the type name as text would quietly stop working otherwise, and that still needs a look.

Behaviour should not change. A test, or a reflection check over the interfaces, should confirm two things. Each member that had the old marker now has ReaderMode_NoAllowed, including AddReference, DeleteReference, and the purge and init-info methods here. And no type or text named ReaderMode_NoEvtaLinllowed is left. Whatever enforces reader mode should reject these members exactly as before.